On the main screen, clicking the chat strip (the "Chat" object that shows the newest line and goods prompts) does nothing, so players have no way to open the full chat from there. The chat tests hide this: they open the chat panel from code and only check that an internal message counter went up. That proves nothing about what the player sees. Clicking the strip should open the chat. The tests should reach the chat that way and check the visible result: incoming senders and their messages appear as lines, and the day header shows a proper date.

Right now SimpleChatPanel only looks up its GoodsPrompt label in its setup, and nothing listens for clicks on the strip. So the path a player would take to the chat panel doesn't exist. The test class hides the gap. Its OpenChat helper calls ChatPanel.Open(laba) directly and waits for the screen to appear. The receive check compares ChatManager.Instance.chatMsgCount before and after a GS2U_Chatinfo. A message could be counted and never drawn, and the test would still pass.

The fix in the game is small. In the same setup where the prompt label is found, I register a UIEventListener onClick on the strip's own gameObject that calls ChatPanel.Open(). I'm not adding a separate button, because the whole strip is the natural target and the class comment can simply say a click opens the chat. I'll extend that comment too.

The tests then drive the real path. OpenChat enters the world, clicks "MainPanel/Bottom/BottomNode/Chat" through the host, and waits until IsOpen("ChatPanel"). If the click fails, it reports DescribeScreens. EnterWorld moves out of the constructor and into this helper, so entering the world is part of opening the chat. Other callers of OpenChat, and any that passed the laba flag or used the returned panel, still need a look. For what is displayed, I add a Shown helper. It joins the text of every UILabel under "ChatPanel/Anchor/Chat-Panel/Text" with a '|' separator, and the asserts match against that string.

The receive test sends two messages, Ann with "hi" and Bob with "yo", each with a sender level. Two messages prove lines stack rather than overwrite. It waits until Bob appears, then checks that each name is followed by its own content within the next label. The pattern allows text before the content, probably a level or decoration. A single counter delta could not catch a mix-up between senders. It also pins the Time/Day label to a four-digit year, month and day format. At the end it calls ChatPanel.Close(), so the shared "game" collection fixture doesn't carry an open chat into the next test.